FloorAreaPlotInstance exposes duplicate names for the same data. `_FloorAreas` mirrors `FloorAreasForThisPlot`, and `PlotId` mirrors `PlotUniqueId`. Two names for one value make it unclear which to use and let callers drift apart. Each value should have a single name, and existing callers should keep working.

Today `_FloorAreas` is an expression-bodied property that returns `FloorAreasForThisPlot`, and `PlotId` returns `PlotUniqueId`. Neither adds any behaviour; both only give a second name to the same data. I'm removing both aliases and keeping the descriptive names. I'm not marking them obsolete or leaving forwarding shims, because they carry no logic and keeping them would keep the ambiguity I'm trying to remove. The same clean-up is going on nearby: `RaycastFloorAreaHit.instance` aliased `Area`, and it goes too.

Every caller has to move to the kept names. The level editor logs that print `plot.PlotId` in its plot warnings switch to `plot.PlotUniqueId`. I still need to search the whole project for `_FloorAreas` and `PlotId` uses, including reflection or serialized string references, which the compiler would not catch. There is no behaviour change to test. A clean compile, plus checking that the plot warning logs show the same id, is enough to confirm the change.